When a project is created in the app, only its name and project leader reach the server. The start date and description the user enters are lost, so the stored project has no start date or description. Both should be saved with the project, and the start date should be stored in the server's date format.

Today CreateProjectRequest marks Date and Description with JsonIgnore, so only name and user_id are serialized. The activity fills Date with the raw text of txtStartDate, which is the display text of the label and not the format the server expects. To fix this I give Date the JSON name date_start and Description the name description. In the activity I leave Date null when the label is empty, so it is left out of the request. Otherwise I parse the label with Convert.ToDateTime and reformat it with Utils.YearFormat. I could just send the label text, but the label's display format is probably not what the server stores. Parsing assumes the label holds a parsable date once something has been picked; that probably still needs a look.

The existing create-project test only reads back user_id. I extend it to type "Two more bays" into edt_desc and enter 2026-12-21 in the date picker. Then I read back date_start and description through search_read and assert the stored values match. That pins both the serialization and the date format.